In the Key Bindings menu, clicking an axis's "-" row (for example "Vertical-") rebinds the wrong key. The prompt should show the axis's current negative key and change only that key, leaving the positive key alone. Players cannot reliably remap movement keys until this works.

In PauseMenu, the row labelled with binding.axisName + "-" registers a callback that calls GameInput.PromptRebindAxis(current_binding, true, ...). The boolean seems to pick which side of the axis gets rebound, and the "-" row passes the same value the "+" row probably passes. So the prompt reports and overwrites the positive key instead of the negative one. The fix is to pass false for the "-" row. Swapping the label or reworking PromptRebindAxis would be wider changes than needed. I still need to confirm in GameInput that false really means the negative side, and that the "+" row passes true.

The new test starts a level, opens the pause menu and the key binding menu, and clicks the PopupKeyBinding labelled "Vertical-". It then checks that the prompt labels read "Vertical-" and "(Currently bound to: S)". It presses K, applies settings, and asserts that the Vertical negativeKey is K while positiveKey stays W. That pins down both the prompt text and the fact that the other side of the axis is untouched.